The shared libraries now use a consolidated set of enum member names for database selection, other-office type, CSV type and date format. This FormSelect screen still refers to the old names (YTYOUSA, co_OtherJgy, co_SvJougenResult, co_YMBar, co_YYYYMMDD), so the project no longer builds. The screen needs to compile again against the current names and behave as before. It must open the main database, load the service other-office list, register its CSV as the upper-limit management type, and show the month and first-input date in the same formats. Select-all and clear-all must keep working.

Right now the form calls ComDB.DBInitSet with YJDBName.YTYOUSA and reads other offices with OtherJgType.co_OtherJgy. It registers its CSV output through CSVInfoSet with CSVType.co_SvJougenResult. When it fills FGridList, it formats the service month with DateFormat.co_YMBar and the first input time with DateFormat.co_YYYYMMDD. None of those member names exist any more, because the enums were renamed across the shared code. The other forms and reports that use these enums are being moved to dbMain, dbSvcCD, JogenJg, RiyoFutan, Slash, WaReki and similar names at the same time.

For each call I pick the new member that has the same meaning. The only database here is the main one, so dbMain is correct. co_OtherJgy was this screen's service other-office list, which becomes ServiceJg. I keep it apart from JogenJg, which another FormSelect now uses. The CSV here is the upper-limit management result, so JogenKanri fits, not the RiyoFutan used elsewhere. For the dates, the service month was a western year-month value and becomes SeiReki, and the full yyyyMMdd date becomes Slash. I still need to check that LongDateToString with SeiReki turns a month-only value into a year-month string, as co_YMBar did, and doesn't expect a full date. I also need to check that Slash produces the same layout as co_YYYYMMDD. If either one differs, the grid column or the CSV it feeds will change without any error.

Mapping these names one to one is the least risky approach. I could add aliases with the old names to the shared enums, but that would keep two names for every value. The other forms are already moving to the new names, so I follow them.

The select-all handler has a separate problem. It runs a With block directly on the result of FGridList.GetCellRange and assigns .Data inside it. CellRange is probably a structure, so assigning a property on a temporary structure value inside With is probably rejected, or at least fragile, under current compiler settings. I store the range in a local CellRange variable first and use With on that variable. The range and the condition on the sender that sets .Data stay the same. I should confirm the setter still writes through to the grid when it is called on a copy. It should, because the range still points to the same grid.

Testing should cover several things. The project must build. Opening the form must load the other-office list without closing itself. The month column and the first-input-date column must show the same text as before for sample rows. CSV registration must store the upper-limit management type. Select-all must tick every data row, and clear-all must untick every data row, starting from row 1 and leaving the header row unchanged.